Every page and every event hookup casts UIPageIDs and GameEventIDs values to int by hand, for example `(int)UIPageIDs.PAGE_ID_TASK_POPUPGET`. This is noisy and easy to get wrong. Call sites should pass these IDs directly when setting PageID, opening pages, or registering listeners.

In UIPopupTaskGetPage, Creator assigns `(int)UIPageIDs.PAGE_ID_TASK_POPUPGET` to PageID. The handler that opens the fellow scroll passes `(int)UIPageIDs.PAGE_ID_FELLOW_GET_SCROLL` to UIManager.Instance.OpenPage. The same explicit cast appears in every page: on PageID, on OpenPage and OpenPageWithRet, and on GameEventIDs values passed to EventMgr Add/RemoveEventListener. Once the ID sets work as plain integers at these call sites, the casts are only clutter. I am dropping them rather than adding enum-typed overloads to UIManager and EventMgr, which would double the API surface.

The change is mechanical. Each call keeps the same ID, so nothing the user sees should change. CoreEvents is a different set, and I am leaving `(int)CoreEvents.CloseToMaincity` alone for now.

This does not have to happen across all page files together, since any remaining casts still compile. A build is the real test. A light check that this popup's PageID still equals the registered ID and that it still opens the fellow scroll would also help.